The backup source that lists backed-up roots, folders and file versions from the storage connection no longer builds. The base backup item now exposes its label and its database as properties, but this code still calls them as methods. The goal is for root, folder and version enumeration to compile again and behave exactly as before. It should read the same labels, build the same storage paths and pass the same catalog to new folders and files. Restore browsing depends on this enumeration, so nothing can list or restore backed-up content until it compiles.

Today this source walks the connection's folder tree in three places. It yields a `BackupRoot` for each child of the exchange folder. In `GetChildFolders` it finds a root's node by path and builds `BackupFolder` entries. Under the cloud prefix that means two levels, skipping the data folder name; elsewhere each child is a plain folder. It also attaches data, metadata and history nodes found through the `BackupPaths` builders. Finally, it picks an archive set from a folder's metadata node and builds a `BackupFile` per stored version. Throughout, it reads names with `((BackupItem)x).Label()` and gets the catalog with `root.Database()` or `folder.Id().Database()`.

Those calls no longer fit the base type. Elsewhere the base label is now assigned with `base.Label = ...` and read with `((BackupItem)parentRoot).Label`. A folder node's database is read as `Database`, with no parentheses. So every place here that goes through the base item's label or database getter has to become property access. Nothing else about the logic needs to change: same comparisons, same path builders, same null-tolerant node lookups.

The subtle part is that the derived types keep their own members, and those hide the base property. `BackupFolder` has its own `Label(string)` setter, and the call `entry.Label()` here probably resolves to a getter on `BackupFolder`. That is not the base label. In the cloud-prefix branch the base label is set to the formatted name-plus-directory string, so these two are not interchangeable. I keep `entry.Label()` as a method call and change only the expressions explicitly cast to `BackupItem`. That includes `((BackupItem)entry.Id()).Label`, where `Id()` is still a method on the folder, and `((BackupItem)folderEntry).Label`. `entry.DisplayName()` and `entry.Id()` also stay as method calls. Dropping the cast and relying on the unqualified name would quietly change which member is used, so I preserve each cast as it is.

For the catalog, `root.Database()` and `folder.Id().Database()` become `.Database`, still cast to `ConnectionBackupCatalog` as now. The `BackupFolder` and `BackupFile` constructors still take that catalog. The `BackupFolder` constructors themselves now read the parent root's label as a property, so they match what I'm doing here.

Other callers have the same problem and need the same treatment. That includes `BackupFile`, `BackupFolder`, `BackupRoot`, the history folder node, and whatever else touches these members. I'd still go through the rest of the project for leftover `.Label()` or `.Database()` calls on the base type. I'd also check for `Id`, which the history node now assigns as a property, so any remaining base-typed `Id()` calls probably need the same fix. The compiler will flag most of these cases. It won't flag a place where removing a cast makes a derived method bind instead of the base property, so those cases need a careful read.

A test should pin down that enumeration output is unchanged. Roots should carry their node labels. Plain folders should resolve data, metadata and history nodes from the named and item paths built from the root label and folder label. Cloud-prefix folders should skip the data folder name and still use the inner name for the data, metadata and history paths. Files should get the folder's catalog and the version's modify date. A case with missing nodes should confirm that null lookups still pass through without failing.